Tapping a locked area that unlocks at once currently opens a smaller window that does not show the reward that area's step grants. Every locked area, whether it opens at once or on a timer, should use the same unlock window with its reward, so players see what they get.

Right now OnAreaSelect splits on timing. If UnlockTime or UnlockFinishTime is above zero, it opens UIExtendBigAreaInterface. Otherwise it opens UIExtendAreaInterface. The small window shows the price as owned/cost, like "400/300", and has no reward line. So an area bought outright shows no reward in its window, even though the player still gets it, as the item count going up shows. My understanding is that the big window's OK button goes through Area.DoUnlock, which handles both the instant case and the timed case, so the split isn't needed. I'll drop the branch and always show the big window, keeping the null guard.

The test should tap an instant area and read the cost from UIExtendBigAreaInterface as plain "300". It then clicks that window's OkButton and checks that the price is taken and the reward item count rises. I also want a check that this reward can raise the level, after which the next area's window opens instead of showing a "Level 2 is needed" message. I still need to look at whether anything else calls UIExtendAreaInterface.